Several local names no longer say what they hold. In the league table builder, each instantiated row is held in a variable called `demoRow`, though these are real league rows rather than demo data. The same problem shows up elsewhere: the proxy's registration payload is named `data2`, the opponent renderers are `childRenderers2`, a scale argument is called `weight`, and an int rank is called `rankingText`. The leaderboard method `ShowRankingkAndLB` also has a typo in its name. These names should be corrected so the code reads accurately, and nothing about behaviour or the UI should change.

In LeagueController the loop over `TeamList.GetLength()` adds a child of `LeagueRowPrefab` under `LeagueTable` for each team and stores it in `demoRow`. That variable is then used to look up every label by name: PlayerName, LBGamesPlayed, LBWins, LBDraws, LBLosses, LB_GS, LB_GC, LB_GD and LBPoints. The name is wrong. The rows are the actual league rows, filled from `LeagueStats[i]`, so a reader could easily assume this is placeholder or sample code. I'll rename it `leagueRow` at the declaration and at every use. It is a loop-local variable, so nothing outside the loop refers to it. The labels, the prefix-stripping of the team name, the computed goal difference and the `UIGrid.Reposition` call all stay exactly as they are.

I'm making similar local renames in other files at the same time. In the proxy team controller, `data2` becomes `teamData`, and the comment that mentions it needs the same update. In AITeamController, `childRenderers2` becomes `oppChildRenderers`. In `Team.GetAttributeValue`, the float parameter `weight` becomes `scale`. It was confusing because it sits next to the `"weight"` case label, and its doc comment already calls it a raw scale value. In CULBManager, the int field `rankingText` becomes `playerRank`.

The one change that reaches beyond a single scope is renaming `ShowRankingkAndLB` to `ShowRankingAndLB`. It is public, and it is subscribed to `ChopUPProfileManager.OnScoresFetched` in Awake and unsubscribed in OnDestroy. Both of those must use the new name, because a mismatch would not compile once the old name is gone. The LeaderboardTest also calls it directly, so that call has to change too. Before committing, I still need to search the whole project for other callers, such as SendMessage strings or inspector-wired events. Renaming the public method instead of adding a correctly spelled alias keeps just one entry point.

For tests, the existing leaderboard test should go through the renamed method and keep passing unchanged. It checks that an empty leaderboard resets `offset` to 0 after the wait, and that the rows Zed and Ann remain. Beyond that, the only check is that everything compiles and the league table renders the same values it did before. A simple check of a row whose goals give a negative difference, for example -2, would confirm the label wiring still works after the rename.